The body stats page misbehaves in three ways. "View on graph" does nothing when a value is chosen. Measurements entered earlier on the selected day can be missing from the stats shown for that day. The menu's "insert body measurement" opens a dialog that leaves the body page stale. All three should just work.

In the loop over the user's stats, a stat counts only if `t>=st.dateadded`. Since `dateadded` carries a time of day, a measurement from later in the day is left out when `t` has an earlier time. That is probably the case when `t` is a plain date at midnight. Comparing against `st.dateadded.Date` includes everything from that calendar day. `ViewBodyOnGraph` checks `valueH!=""` but then has an empty branch, so nothing is plotted.

The graph selects its data through `mainForm.zgraph.Category`, which takes an exercise. So I will build a `CoachLib.Exercise` whose `hash` is `valueH`, name it from `gb.GetString(valueH)`, assign it, and call `mainForm.showGraph()`. I prefer this to adding a separate body-specific graph path.

The menu item in the main form constructs its own `BodyEntries` dialog, so the page never refreshes. The handler should instead show the body page and call `btnInsertBodyStats_Click`, which refreshes only when the dialog returns OK. For that, the handler has to become `internal`.

Tests should check that a stat added later on the same day appears, and that choosing a value opens the graph with that category.